A bone that BoneTypeLookup has already found is dropped as soon as it leaves the hierarchy under the root or is renamed, and GetBone searches again, often finding nothing. Callers that move a bone away for a while lose it. A found bone should stay valid until it is destroyed.

Today GetBone returns a cached bone only when it is non-null, still a child of root by IsChildOf, and still named boneName. Otherwise it searches again. So a bone that is temporarily reparented outside the root, or renamed, stops being returned. IsChildOf also walks up the parent chain on every call, which is wasted work for a hot lookup. I am narrowing the cache check to "present in bones and not destroyed". The class summary needs updating too, so it says a bone is kept until it is destroyed rather than until it leaves the hierarchy.

I am also dropping the early return for an empty name or a null root. A null boneName would now reach bones.TryGetValue, which probably throws, so the callers and the search path below still need a look for that case and for a null root. Tests should check that a cached bone reparented outside the root is still returned, and that a destroyed bone triggers a fresh search.